The contract reports only add the audit report when a session-policy check passes. That check has an unclear name, and the doc comment just repeats it, so nobody reading this can tell what decides whether the audit report appears. The condition should read as what it checks: whether the database is ready.

Right now the constructor always registers the cover sheet report (through RegisterReportEntry, passing False) and the event history report. It registers the audit report only when Session.Policy.cvw() is true. The name cvw says nothing. The summary comment only says the audit report depends on that call returning true, so it explains nothing either. The same policy object is getting readable names elsewhere, such as cvr becoming IsEnterpriseEdition and cwk becoming HasFeature. This call should follow that pattern.

I will call the policy member by a name that states the condition, IsDatabaseReady, and reword the summary so it says the audit report is added only when the database is ready. I am renaming the method, not wrapping it in a local helper, so every caller of cvw gets the clearer name. That means I still need to find and update any other callers of cvw. I must also confirm the renamed method returns exactly what cvw returned, so that report registration does not change. A test should check two things: the audit report is registered exactly when the policy reports the database ready, and the cover sheet and event history reports are registered in both cases.